For type-2 reservations, the limit check on a delivery settlement looks up the order's issue reservations under an outdated document-type value. Because of this, those reservations are probably never found, and the allowed quantity comes out too low. The lookup should find the order's inventory-release reservations, consistent with the renamed reservable document types.

In the type-2 branch, I fetch two sets of non-amount reservations. The first belongs to the position itself, under TradeDocumentPosition. The second is the order's issue reservation, looked up by deliverySettelment.OrderId under InventoryDocumentPosition and filtered to the id matching DeliverySettlementId. The comment says the limit grows by what both already hold, and a negative result falls back to the order limit. The related services now use Sale, ForeignOrder and InventoryRelease in place of SalePosition, ForeignOrderPosition, ReleaseInventory, InventoryDocument and InventoryDocumentPosition. They map release inventory positions to InventoryRelease, so stored issue reservations are probably keyed that way too.

I switch only the issue lookup to InventoryRelease. I leave TradeDocumentPosition alone because it falls outside the renamed set, though it still needs a look. A test should cover a type-2 position whose order has a matching release reservation, and check that the limit includes that reservation's quantity.